The controllers that create and use the spatial and time-row content editors refer to those editor types by their short names only. In the build these classes now have to compile in, the short names probably no longer resolve to a single type. The controllers should build cleanly and keep using the same editors.

This controller creates an OuterExtSpatialContentEditor when spatial_editor is null and, in a later handler, casts spatial_editor back to that type. Both spots use the bare type name, so they depend on whichever using directives and referenced assemblies are in scope. The intended type lives in Zennorio.Content. Once another OuterExtSpatialContentEditor becomes visible, or the using that brought it in is absent, the short name probably resolves wrongly or not at all. The time-content controller has the same problem with RowBasedTimeContentEditor.

I could add or rearrange using directives or add an alias. But a using could pull in other clashing names, and an alias hides which type is meant. Writing Zennorio.Content.OuterExtSpatialContentEditor at the construction and at the cast is small and explicit. The as-cast with its null check otherwise stays as it is. The other controller needs the same fix for RowBasedTimeContentEditor. A test should confirm that both controllers still compile and still build and cast to the Zennorio.Content editors.